Several spots in the app's main class build a task or entity into a throwaway local and then copy it into a field or property on the next line. Examples are the track-upload task, the GPS position task, the favourite-shop task, the cached Config and the favourite-shop list. Two places also spell out the fully qualified Location entity type. This makes the code longer and harder to read, and it hides that the field is the real owner of the object. The code should read directly, with the state handling untouched and no change in behaviour at all.

Today the pattern repeats. TrySendTrackData and the track retry build an APITrackTask named cTask, then run tTask = cTask, then call tTask.sendTrackData(rawTxt). The position request builds a PositionTask as cTask, stores it in pTask, and then calls getLocation on the local. InitFavShopList and the favourite-shop retry do the same with a local called task before they set favShopTask. The Config getter makes tmpcfg only to pass it to MemoryCache.Add. UpdateFavShopList puts e.msg as FavoriteShopList into result and then gives that to App.FavShopList. None of these locals is read again, so they only add lines.

My plan is to assign the object initializer straight to the field or property, and to call the method through the field. With x = new T { ... }, C# fills the properties on a hidden temporary and only then assigns it. So tTask, pTask and favShopTask still never hold a half-built task, which matches what the explicit local did. The method call reads the field once, before the call begins. If sendTrackData, getLocation or getFavoriteShop fires its Completed or Failed handler synchronously and that handler resets the field, the call still runs on the object just created, as it does now. For the track path I keep the comment that tTask stays set until TrackTaskFinished clears it, and move it above the assignment it describes.

I could add a small helper that builds and starts each task, since the favourite-shop setup appears twice with the same values. But that adds a new member and changes the structure, and I only want to tidy up. So I keep both copies and only drop the locals. The Config getter keeps its ContainsKey check and its cast on return, with the constructor inlined into the Add call. In UpdateFavShopList the early-return guard stays. The as cast still gives null for any other message type, and the comment says FavShopList reads null as empty.

The other change is writing Location in place of Mobile.WindowsPhone.WPLib.Entity.Location. This happens at the CurLocation assignment in UpdateLocation and at the cast of e.msg in the server callback. This is the one step that needs a look. I have to confirm that Location resolves to the WPLib entity and not to something else that is in scope. The GPS code reads position.Location, which is a property, so it should not clash. Still, the using directives at the top of the file decide this, and the build will show it. I leave the Config reference fully qualified because I have not checked that name for clashes.

No callers need to change. The fields and properties keep their names and types, and the initializers set the same values: Failed, Completed, and retryType and Page where they exist. The guard on pTask == null still decides whether a position request starts. InitFavShopList still needs a non-null CurUser, as its comment says.

There is no new behaviour to test, so any existing tests should pass unchanged. A few checks would confirm it. After a track send starts, tTask should be non-null and a second TrySendTrackData should return false until TrackTaskFinished runs. pTask should be set before getLocation is called. favShopTask should be the instance that gets the token. A non-FavoriteShopList message should leave FavShopList empty. A clean build confirms that Location resolves.